The resource suffix mapping for converted LoadResPicture and LoadResData calls uses an unqualified Choose, which can bind to the wrong method or become ambiguous if another Choose is in scope. It should always use the VB runtime's Choose so the bmp/ico/cur/str suffixes stay correct.

Today, for LoadResPicture, the converter maps resType "0", "1" and "2" to "bmp", "ico" and "cur" by calling Choose with CInt(resType) + 1. For LoadResData, it maps "1", "2", "3" and "6" to "cur", "bmp", "ico" and "str" by calling Choose with CInt(resType). In both cases the bare name relies on the Microsoft.VisualBasic import reaching Interaction.Choose. If the class or an imported namespace picks up another member called Choose, which probably happens with other work in the project, the call becomes ambiguous or binds to the wrong method. Qualifying both calls as Interaction.Choose is the smallest fix. It pins the runtime function without renaming anything or dropping an import that other code may need. I should still check the file for any other unqualified Choose calls.

The IsAnyOfChar guards stay as they are. They matter because Choose returns Nothing for an out-of-range index, and LoadResData's slots 4 and 5 are Nothing, so the .ToString() call would fail without the guard. A test should check that LoadResPicture with "0" gives a "bmp" suffix and with "2" gives "cur". It should check that LoadResData with "6" gives "str" and with "3" gives "ico". It should also confirm that an unlisted type leaves the suffix empty and still sets the warning.